When a cloud request fails with no HTTP response, this service logs its connection error through another service's logger, using a hard-coded Spanish message. The log line should come from this service's own logger and say exactly what the caller is told, so diagnostics are consistent and correctly attributed.

Two async methods in this FenleBex service check response.ErrorException after ExecuteTaskAsync. Each one writes a debug line through CaptureService.log, with a literal Spanish sentence cast to object. Each then sets loginResponse.Message to ERROR_CONNECTION_REFUSE and HttpCode to -2. Log output therefore shows up under CaptureService's logger and not this class's. The logged text is a separate copy from the message returned to the caller, so the two can drift apart.

I'll log through this class's own log field and pass ERROR_CONNECTION_REFUSE, so the log and the returned Message always match. I still need to check that a log field exists here, or add one, and that Debug accepts a string without the object cast. The -2 code and the early return stay as they are. A test should force a transport failure and check that Message equals the constant and HttpCode is -2.